The battle setup screen has two flows with no coverage: picking troops into the unit bar, and the first-level tutorial. The troop list panel is never filled with selectable units, and the tutorial prefabs in the test host are bare objects, so neither flow can be driven the way a player would. Tests should show that picking fills the bar only up to its open slots, that blocked units are refused, that a locked slot can be bought, and that a fight cannot start without troops. Each tutorial step should act once, remove itself, and not come back on a later battle.

Today the battle screen has a troop panel, but nothing fills it with one selectable entry per unit the player owns. The list a player picks from therefore never exists at runtime, and a test has nothing to click. I think the right place to build it is the battle's own setup, next to where the enemy units are created. It should walk `UserModel.lstUnitData` and create a `UnitItem` prefab with `UnitSelect.init(model)` under a content transform inside the troop panel. I prefer this to building `UnitSelect` objects inside the test, because then the test runs the same path the game runs. The test host also has to create that content node under "Troop" and assign it.

The tutorial prefabs have a similar gap. The host registers them as plain UI prefabs, so looking up a step and asking it for `TutorialScript` would return null. Each prefab needs an `Animator`, a `TutorialScript`, and a "ToolTip" child carrying `ToolTipChild`, since the script probably expects that child. Without those pieces the steps cannot be driven at all.

For the troop test, I first press attack with nothing picked, and it must not start the fight. Then I block one unit and call `init` on its entry again, because the blocked state is probably read at init time. After that I try to select every entry. The bar should hold exactly 2, 35, 11, 6 and 12 in that order, the fifth item's icon should show, and the sixth slot should show the "lock" sprite. I clear the block list right away so it does not leak into other tests. Clicking the locked slot and buying it through the popup, using the diamonds set in prefs, should open one more slot. Two more selections then leave six units, so one of them must be refused. After that, attack starts the fight and hides the choose panel.

For the tutorial test, level 1 should spawn Tut1. Calling `showTroop` on it should open the troop panel, and after a step Tut1 should be gone. The next steps, choosing a troop and starting the battle, should start play. The hand's `viewEnemy` should show the range object and the unit description, with "Tower" as the name. `pauseGame` should set the time scale to 0. Selecting a unit, pointing at the field and calling `requestTroopLv4_1` should set it back to 1, place exactly one player unit, and move the animator to "Tut4_Step2". After a step, Tut1_3 should still be there but the hand should be gone.

The last check is the one-shot rule: building the field a second time must not show Tut1 again. Every test should also end with no engine errors.